When several objects share a name, commands that take an object path fail or hit the wrong one, because lookup accepts only a root path or a name that exactly one active object has. Users need NAME#i to pick the i-th duplicate, counted from 0 in the order show lists them.

Right now Find walks EngineHost.Roots, matches a root by name or follows a path from it, and otherwise falls back to the single active object with that name. With duplicates there is no way to say which one I mean. So I look for the last '#' and, if a number follows it, gather every object under all roots whose name matches the part before it and return the one at that index. Requiring hash > 0 keeps a leading '#' from being read as an index. A non-numeric suffix, or an index at or past the count, falls through to the existing lookup. That means a real name such as "Item#2" with no duplicates still resolves as before.

The gathering has to visit objects in exactly the order show prints them, or the index is useless. So Collect should probably share its traversal with show instead of having a second walk, and show may need to print the index next to repeated names. Tests should check that NAME#0 and NAME#1 return distinct objects in show's order, and that an out-of-range index falls back to the usual lookup.